The menu scripts carry redundant noise: a local scene index in the quick-mode begin handler that is probably never read (and likely raises an unused-variable warning), and repeated `.gameObject.transform` hops where `.transform` alone reaches the same object. I want this tidied with no change in behaviour.

In `QuickModeMenu.BeginBtn`, `sceneIndex` is set to 2, but the handler probably loads the scene some other way. I still need to confirm nothing reads it before I delete it. The button-colour loop in the same class reaches the "text" child through `time_btns[j].gameObject.transform`. Both components and GameObjects expose `transform` directly, so the extra hop only adds a property call. The lookup, the white reset and the `MenuITS.uiManager.selectionColor` branch all stay as they are.

The same cleanup touches the other menu scripts: career, engine and coach selection. There I drop `.gameObject` and trailing `.transform` on results that are already transforms, and stop calling `GetComponent` on `uiManager` fields that probably already hold the component type. Those last edits only compile if the field types match, so I need to check them. No runtime behaviour should change. A quick check is enough: confirm the project compiles without the warning, and that the selected time still shows the selection colour while the others turn white.